The gallery tests leave several user-facing behaviours unguarded. When a project goes to a workspace, the permission level it gets there is never checked. Sharing from the project-info dialog should let a workspace admin change the project. Sharing from the share panel defaults to read and should not. Picking a folder with no DICOM files, while creating a project or adding a volumetric asset, must not throw. It must also leave the upload step usable. Typing a keyword into the open IPCCC code list should narrow it to the matching sub-code. These need pinning so regressions show up.

Right now the sharing test signs up one user and creates a Teaching workspace. It shares a project there through the project-info dialog and only checks that the project appears in the workspace listing. It says nothing about what the share allows. The volumetric tests pick a real DICOM study straight away, and the coarctation test picks an IPCCC code by selecting it directly. So the paths I care about are never exercised: permission level, an empty folder, and keyboard search in the dropdown.

For permissions, I need a second account that is an admin in two workspaces. I add a Ward workspace next to Teaching and sign up a share admin. I add that admin to both workspaces through the members endpoint with role admin. The project goes to Teaching through the info dialog, as now. It then goes to Ward through the share panel, whose status label should read "Project copied successfully". The claim is that the panel shares at "read" by default and the dialog share grants write. The test checks this through a rename as the admin. A PATCH to the workspace project route on the core API should return Forbidden for Ward and OK for Teaching. I build that request with a plain HttpClient against app.Server.CoreApiUrl and the admin's bearer token. I don't route it through app.Api, because I only want the raw status code. The existing helper probably throws or unwraps the data envelope on failure. I still need to confirm that SignUpAccount, ApiToken and CoreApiUrl exist on the test app in the shape I'm using.

For the empty folder, GalleryFiles.DicomStudy() with no series should give me a folder that holds no DICOM files. I need to check that the helper accepts an empty argument list. In project creation I pick that folder first and wait briefly. I assert that no line in EngineLoop.Log starts with "[Exception]". Then I click upload again and pick the real study. The rest of the test, with two series in the dropdown and the metadata text, only passes if the picker is still usable afterwards. That covers "can be picked again" without extra assertions.

In the add-asset flow I also want the UI state pinned. After the empty pick, vol-file-upload-options-container must still be present and create-project-volumetric-metadata must be absent. Then the real pick follows, and the existing series-order assertion stays. This runs inside the loop over both volumes, so it is checked twice. That is fine, and it also catches state leaking from the first iteration into the second.

For the IPCCC dropdown I open create-project-ipccc-code and send keys P, E, R, I, M one at a time to the unity-base-dropdown. A short wait between keys leaves room for any typeahead timing. The assertion collects the visible item labels and expects exactly one: "07.10.01 - Perimembranous central ventricular septal defect". So it checks both that the list narrows and that the match is on the start of a search term, not just any substring. I use WaitUntil because the filter may apply a frame late. I close with Escape before the existing direct selection so the popup doesn't swallow it.

The "wait 0.2" after the empty picks is a judgement call. It gives an asynchronous load time to fail, so the exception check isn't vacuous. If the folder scan runs off the main loop and takes longer, this may need a WaitUntil on some settled state instead.